Reading tags misbehaves in three ways. A quick second click on Read, while a read is starting, can start a second read, so the same tags get counted twice. An EPC shorter than the chosen start byte plus output length is not reported as "epc error" in the card number column, in either Wiegand or RS485 output, and probably fails when the bytes are sliced. If building one row fails, the list can be left frozen and stop repainting. Each click should run at most one read, short tags should show "epc error", and the list should always recover.

The click handler takes mLockObject and returns early if a connect, a save or a read is already running. It then starts ReadTagThread on its own thread. Only inside that thread, under the same lock, is mIsReadding set to true. That leaves a gap between the handler's check and the moment the new thread sets the flag. A second click in that gap finds mIsReadding still false, passes every check and starts a second read, which adds to the counts a second time.

The fix is to claim the flag in the handler, in the same locked block that checks it. Check and set then happen together, and whichever click comes second sees the flag and returns without a message, as the comment already says. The thread should no longer set the flag at all. I could keep it there as well, but setting it twice adds nothing and hides where the flag is really owned. One thing still needs a look: the thread must clear mIsReadding on every exit path, including errors and "No tag!". I should also check whether anything between the handler's lock and the actual thread start can throw. If it can, the flag would stay set with no thread to clear it.

In EpcToString_WG and EpcToString_RS485, the only bounds check compares outputLength with epc.Length. The slice really runs from startByte for outputLength bytes, so a start byte past the front of a short EPC escapes this check. The comment's own example, a 12-byte EPC with start byte 9 and length 3, uses bytes 9 to 11, which is exactly the last valid byte. The right test is whether startByte + outputLength is greater than epc.Length, and in that case the function returns "epc error". The boundary case of ending on the last byte must still be accepted, which is why the comparison stays strictly greater-than. Both paths share the same slice rules, so both checks change together.

The list refresh calls BeginUpdate, fills rows in a loop and then calls EndUpdate. If anything in the loop throws, EndUpdate is skipped and the ListView stays in update mode, so it stops redrawing. Catching errors per row would hide real faults. Wrapping the loop in try/finally and calling EndUpdate in the finally is smaller and always restores painting, while the exception still goes up as it does now. The loop body itself stays the same, only indented. With the bounds fix a short EPC no longer throws here, but the finally also covers failures I have not thought of.

Nothing else in this file seems to need changing. The handler's comment should say that the read flag is set under the same lock. The comment above the Wiegand bounds check, which today says only the length is checked, has to be rewritten to match the new rule.

A test should add a tag whose EPC is too short for the slice, here an 8-byte one, and assert that its card number column reads "epc error" under Wiegand output and again after switching to RS485. For the race, the test can fire one extra mouse-up on the read button just before a normal read and then wait briefly. The count on a tag seen in every read should go up by exactly one, not two. The test should also confirm that a later read with no tags still reports "No tag!", which shows the flag was cleared.